Calling InitUIByMode after the screen has already started, in normal mode or any unrecognised mode, builds a second set of divine panels and registers a second mediator. It should reuse the existing normal UI instead of duplicating it, so panels don't stack and events aren't handled twice.

Right now InitUIByMode switches on DivineUtil.currentMode. It calls initUIChallenge for mode 1 and initUI for case 0 and the default case. The doc comment already warns that a call after OnStart creates a second set of panels and a second mediator, because initUI checks for nothing already present. So any later re-init in normal mode duplicates everything. I want the normal path to be idempotent. The simplest signal already in the class is the divinePanel field. Guarding both initUI call sites with a divinePanel null check means a repeat call does nothing when the UI exists.

Another option is to put the check inside initUI itself. That would change behaviour for every caller, and I'd need to audit those callers first. So I'm keeping the guard at this dispatch point, and I'll rewrite the comment to describe the new behaviour. The challenge branch is untouched, so whether initUIChallenge duplicates in the same way still needs a look. The guard also depends on divinePanel being set by initUI and cleared when the panel is torn down; I should confirm both. A test should call InitUIByMode twice in mode 0 and assert only one panel and one mediator exist.